In the monitor form's code, two local variables have names that say nothing about what they hold. In the loop that builds the services table, each service entry is held in a variable called `hashtable1`. In the connection-failure handling, the pieces of the error message are held in `ttt`. The error path also calls `ToString()` on a value that is already a string. I want these names to describe their contents and the redundant call dropped, so the code is easier to read and maintain. Labels, colours, layout and error text must not change at all.

The services panel takes the list of hashtables stored in `SqlHash["ServicesList"]` and loops over it with a 1-based index. It reads each entry with `SrvList.ElementAt(i - 1)` into a local called `hashtable1`. That local feeds three labels, for "Name", "DisplayName" and "State". It also feeds the case-insensitive comparison against "Stopped" that turns the state label red. Elsewhere, when connecting fails and `errmsg` contains a "(", the message is split on that character into `ttt`. Only `ttt[0].ToString()` is shown to the user, so that something like an "Access denied (0x80070005)" text keeps only the part before the parenthesis. Nothing here behaves wrongly. The names just force the reader to work out what each variable holds.

I'll rename `hashtable1` to `service`, because each entry describes one Windows service. I'll rename `ttt` to `messageParts`. `Split` returns `string[]`, so `ToString()` on an element only returns the same string and can go. I'm not touching the 1-based loop with `ElementAt(i - 1)`, although a foreach or a zero-based index would be tidier. The index `i` is also the row in `ServicesListTLP.Controls.Add(..., column, i)`, so changing the loop shape could shift rows. Keeping this a pure rename keeps the risk at zero.

Edge cases stay exactly as they are. A null "Name", "DisplayName" or "State" value would still throw on `ToString()` as before. The error text still keeps everything before the first "(", trailing space included. Messages without a parenthesis still take the `else` branch with the full `errmsg`. Both variables are locals inside their blocks, so no other code refers to them. `service` doesn't clash with anything else in that loop, though I should confirm no enclosing field or parameter called `service` gets shadowed in a confusing way.

This doesn't really call for a new test, since output is identical. If a check exists or gets added, it should pin down two things. First, the three labels per row show Name, DisplayName and State, and a State of "stopped" or "Stopped" renders red while others render black. Second, a failed connection whose error contains "(" shows only the text before it after "Error Information : ". A build plus a quick look at the services panel and one forced connection failure should confirm nothing moved.